When I run queries in the queue ("Executar em fila") and pick a different database in the run dropdown, the results don't carry the right company data. If a query is tied to an empresa that is registered locally with a blank name and CNPJ, and whose details exist only in the EMPRESAS table of the chosen database (for example an Arius Oracle store), the stored result and the webhook payload come out without the razão social and CNPJ. Both should show the company details taken from the database the query actually ran against, so downstream consumers receive a usable CNPJ.

The queued run is started by `RunQueueAsync` after the user ticks queries with `_qSelectAll` and picks target databases in `_qRunDatabases`. The query keeps its own `DbConfigId`, but the run can be redirected to another configured database. Company enrichment for a result, meaning `RazaoSocial` and `Cnpj` on the stored result and the `cnpj` field in the webhook body, probably looks only at the locally generated empresas or at the query's own database. So when empresa 2 exists locally with empty fields and its real data sits only in the Arius EMPRESAS table, the output ends up blank.

The fix should resolve the empresa against the connection the execution actually uses, and fall back to the local record only when that lookup finds nothing. I'd rather not copy Arius data into the local empresa list ahead of time. That would go stale and would need the user to sync by hand. The lookup belongs in the same execution path that builds the webhook payload and saves the result, so both see the same values. I need to check how `EmpresaIds` reaches that path and whether the lookup also runs for queries with no empresa. It should skip those cleanly, and a missing row in EMPRESAS should leave the fields empty instead of failing the run.

The existing queue test is the right place to pin this down. I'll create the local empresa 2 with blank fields, add an Oracle `DatabaseConfig` for Arius, and give "Vendas 2" `EmpresaIds` of 2 and a `LocalServer` webhook. Then I'll select the Arius database instead of the query's own. The test should still expect "2 de 2" successful runs, "OK (1/1)" in every row, and two new results. On top of that it should check that the webhook receives exactly one body and that it carries CNPJ 98765432000110, and that the result for that query has "Mercado Norte Ltda" with that CNPJ.